The tree item factory methods on the partial ViewModelFactory are split across files. GetTypeTreeItemAsync and GetSceneTreeItemAsync sit apart from the rest of the filterable tree view model builders, which makes them hard to find. They should live with the other tree builders, and their behaviour must not change.

ViewModelFactory is a partial class. In this part it holds a few tree item builders: the FilterableTreeItem wrapper, GetTypeTreeItemAsync, GetTimeTriggerEntryTreeItemAsync and GetSceneTreeItemAsync. Each builds its item and passes it through ExecuteAsync. Another part has a "Filterable Tree ViewModels" region, which already holds builders such as CreateSatelliteCloudTreeItemAsync. Having the type and scene builders here scatters related code. I move those two methods into that region unchanged. The scene builder still passes the factory itself into SceneTreeItem, and I keep its comment.

I only move the type and scene builders. The time-trigger and plain filterable builders stay where they are, which keeps this change small; whether they should move too is a separate decision. Because both parts belong to one partial class, the signatures stay identical and callers need no edits. The one risk is leaving a copy in both files, which the compiler rejects as a duplicate member, so each method must exist in exactly one place. No new test is needed. A successful build plus the existing tree view behaviour confirm that nothing changed.